The location path list in the stack view labels each path entry by the item's `Name`. That is not the location's own name, so the labels are wrong or the view no longer builds against the location entities. Each path entry should be labelled with the location's name, for both basic-unit-price and price-table locations.

The view model checks whether the base location is a `BasicUnitPriceLocationEntity` or a `PriceTableLocationEntity`. In each case it walks `locations` and builds a path from the nodes up to and including the current item, with the location's `TargetNode` as the target. It then adds a `LocationPathViewModel` labelled with `item.Name.Value`. The location items now probably carry their display name in `LocationName`, in the same way the price-table header fields lost their `Physical` prefix. So `Name` is probably either gone or no longer the text the user expects. I will read `item.LocationName.Value` instead and leave the path construction untouched.

Both branches have the same line, so both need the same fix. If I fix only one, the two location kinds will label their paths inconsistently. Before settling on the new property, I still need to check that no other view or binding reads the old `Name` on these items.

A test should open an estimate with each location kind and assert two things. There should be one path per level. Each label should equal that level's `LocationName`.